When the object showing the device camera feed as its background is destroyed, for example on a scene change, the camera keeps running. It should stop and release the device camera at that point, so that it is not left on in the background.

Right now Start creates a WebCamTexture in a local variable, assigns it as the main texture of the Renderer's material, and calls Play. Once Start returns, only the material keeps a reference to the texture, and nothing ever stops it. When the object goes away, the device camera probably stays active. That costs battery and may block other code from opening the camera. The rest of the class, including the localScale adjustment, does not touch the texture.

My fix is to turn backCam into a field, assign it in Start, and add an OnDestroy that calls Stop on it. OnDestroy matches "the background goes away" more directly than OnDisable, and I don't need pause/resume handling for this request. OnDestroy assumes Start has already run, so an object destroyed before Start would find backCam null. That is worth a look. To test it, destroy the object and check that backCam.isPlaying is false afterward.